The inpatient spend detail report has no test that runs it against real database rows. It should merge repeated rolling charges for one item into a single line, net a charge against its refund so the item sums to zero, and carry the invoice item and the patient's name, ward, fee type and total consumption onto each line. Because nothing checks this, a change to the report's query could quietly double-count bed fees or show cancelled charges, and patients and billing staff would see wrong totals. I want a test that fixes these behaviours in place.

The existing tests in this class build their input by adding rows to tables of an in-memory DataSet: the helper sets column values in pairs and appends the row to `data.Tables[table]`. That works for facades that take a DataSet. `GetInpatientSpendDetailReport` on `InpatientSpendDetailFacade` is different. It probably queries the inpatient record, the charge detail and several lookup tables itself, so in-memory rows will not reach it. To test it I need to write real rows to the database the test server uses.

For that I plan a small private helper that gets an `IDataAccess` from `DataAccessFactory.instance` and opens it. It fills a `QueryParameterCollection` with the values as positional `@P0`, `@P1` and so on, runs `ExecuteNonQuery`, and closes the connection in a finally block. Passing values as parameters, rather than building them into the SQL text, keeps the Chinese text, decimals and DateTime values typed correctly. It also lets one INSERT statement for charge detail be reused for each charge row. The helper needs the `Sylatro.Data` namespace.

The tests share one database, so every key has to be unique. I take a key from the tail of `DateTime.Now.Ticks` and use it, with suffixes, for the ward, the fee-type kind, the patient, the inpatient record, the invoice items, the check type and the summary items. Reusing the one key in several columns also keeps the joins simple. The inpatient record sets TOTALCONSUMEMONEY to 87, and the report should show that in TotalMoney. That tells me the total comes from the record itself and is not summed from the detail lines, where the net would be 84.

The charge rows are built for three behaviours. Item b gets two rolling ("滚动") charges of 30 an hour apart, with different detail account ids. I expect them to merge into one line with amount 2, sum 60 and a null OPERATEDATE, because a merged line has no single date. Item x gets a charge of 45 and a refund of -1 × 45 under the same detail account id. I expect it to net to amount 0 and sum 0, and the line should still appear. Both x rows carry CANCELMARK 1. I need to confirm against the query that the report still takes them in with that flag, since that decides whether they show up at all. Item d is an ordinary priced charge, 2 × 12, and should total 24 with invoice item 西药费.

The call uses today as the start and tomorrow as the end, so all the rows, timed at 9:00 and up to two hours later, fall inside the range. I pass the key as the ward and "0" as the second argument, followed by a set of flag integers. What each flag means is not obvious from the signature. I need to check them against the facade so the settings match the report mode I am testing, probably the per-item detail with rolling charges merged, and do not filter rows out.

The assertions should fix the row count at 3 and the order b, x, d. They should fix the item name and sum on each line, the amount on b and x, the null date on the merged line, and the invoice item on d. They should also check the patient-level columns PatientName, InHosOffice, FeeType and TotalMoney on one row, so that the joins to the patient, ward and charge-kind tables are covered too. I compare groups of values as object arrays so that one failure shows every mismatched field together.